The menu-driven catalog test (add, modify and delete through each catalog's editor) does not cover the Presentaciones catalog. That editor, opened from the AlmCatPresentaciones menu option, stores its records in AVI009PRE. Besides the description, its second field is a check box for "Permite fracciones", not a text box, so the existing data rows cannot drive it. The test should also exercise Presentaciones end to end: set the check box when adding a record, and confirm the stored value reads back correctly. That way a regression in this catalog is caught like in the others.

Right now AgregaModificaYBorraDesdeElMenu takes an optional second control (otraCaja) and its column (otraColumna). It types a generated value like "AB" plus a tick remainder into that control's Text. Then it reads the column back in a columnas expression that selects the backticked column directly. That works for the text boxes in Colores, Tallas and Departamentos. For Presentaciones, though, the control is chkFracciones. Setting Text on a CheckBox changes its caption, not its state, so nothing meaningful would be saved. The column is also probably a BIT or boolean, which does not compare cleanly as the string I expect.

I'll detect a check box from the "chk" prefix on otraCaja and keep one test method, not write a separate one. In add mode I set Checked = True instead of Text, and the expected value becomes "1". On the read side I wrap the column in CONCAT, adding " + 0" for the check box case. That turns a bit value into a number, and then a string "1" that matches otro. Non-check-box columns also go through CONCAT, which should leave text unchanged. The empty-column case still selects ''.

Several things still need a look. The later steps of the test, modify and the final comparison, may also write otro into otraCaja's Text. If so, they need the same check-box branch, or the modify step is no longer a real check. I should also confirm that frmPresentaciones really names its controls tbDescripcion and chkFracciones, and that AVI009PRE's key column is Presentacion. The test should pin down that a checked box persists as 1, alongside the description, user and update date.